Across the tracking code there are redundant casts in aspect-ratio math. They clutter simple divisions and make it harder to see what the arithmetic does. The code should drop the extra noise without changing any computed scale or layout result.

The quad that shows the camera background gets its local scale from bgTexture1's height-to-width ratio. The Y component carries that ratio so the image is not distorted. The expression casts both height and width to float. In C#, casting the numerator to float is already enough to make the whole division a float division, because the int denominator is promoted. So the second cast does nothing except add noise. The same pattern shows up in the video-plane hDIVw calculation, GetMarkerScaleMatch, and the fill-mode ratios. I'm cleaning those up in the same pass.

I keep the first cast and drop only the second. The other option, dropping both, would turn it into integer division and truncate the ratio, which would be a real bug. The negative sign and the 1.0f X and Z components stay as they are. A test should check that for a non-square texture the quad's Y scale still equals the negated fractional ratio, not a truncated integer value.